Two section-marker comments in MatchSimulator read "PUBLIC2 DEBUG FIELDS" and "PUBLIC2 HIDDEN FIELDS", and the stray "2" makes no sense. They should read "PUBLIC" so the headings are clear and consistent for anyone scanning the class's field groups.

MatchSimulator groups its fields under triple-slash banner comments. The debug group, which starts with m_debug_simulation_speed, and the hidden group, whose fields are marked [HideInInspector] and start with m_primary_team_label_styles, are both headed "PUBLIC2". Nothing nearby explains what the "2" means, so it reads as a typo. Readers might otherwise think there is a second category of public fields. I am changing both banners to plain "PUBLIC" and keeping the rest of each label and its spacing as it is.

These are comments only, so no declarations, attributes or serialized field names change, and Unity inspector behaviour and saved scene data are unaffected. The other banner comments in the file probably already follow the same "---NAME---" pattern, but I should check them for the same typo while I am in the file. Nothing can be tested here beyond confirming that the class still compiles.